On Mono, text boxes on this form that are bound with the lowercase "text" property do not write their field while the user types. Their typed text reverts to the row's value when another bound control changes, so edits get lost or saved wrong. They should behave as on .NET.

Today the save path calls bindingSource.ScriviControlli() just before EndEdit and da1.Update(dt), to copy typed values into the row at save time. That comes too late. Mono's binding looks up the property's Changed event by its exact name, so a binding on "text" never hears TextChanged. When another control, such as ckeAbbinaXML, writes its field, the row is pushed back to the box and the typed text is gone before save runs. So I will drop the save-time copy and instead call a new BindingSource extension once, right after the last DataBindings.Add. That extension hooks TextChanged on the affected boxes so they write as the user types. It is a no-op on .NET. The other forms that use ScriviControlli get the same swap. Whether ScriviControlli is still needed anywhere probably needs a look.

The handler has some traps. It must write only when the box text differs from the field as the binding formats it, or a date would lose its seconds. It must hold back ListChanged while writing, or Mono pushes the parsed value back into the box mid-typing. A text the column cannot parse is skipped, as on .NET. Unsubscribing before subscribing keeps the hook from being attached twice. A test on Mono should type into a lowercase-bound box such as txtDataChange, toggle the checkbox, and check that the text survives and that Update saves it.